The fake HTTP server in ResultsTests crashes its listener thread when a test closes the listener while a request is still being answered. That unhandled exception can take down the test run. Closing the server mid-request should simply end the serving loop.

The serving loop guards only `listener.GetContext()` with a try/catch that returns. Everything after that call is unprotected: reading the request body, recording it in `requests`, looking up the page in `pages`, setting the status, writing the response and closing it. If a test disposes the listener while a context is in flight, any of these steps can throw. The exception then escapes the background thread. I want any failure in that whole sequence to end the loop quietly, just as a failing `GetContext` already does.

The simplest fix is to widen the existing try so it covers the whole request handling and keep the same `catch (Exception) { return; }`. I could add a separate try around only the response calls, but I can't be sure which step throws when the listener goes away, so one wide block is clearer. I'll add a short comment explaining why the catch is there. The risk is that a genuine handler bug now gets swallowed and stops the server silently. That is acceptable in a test fixture. A test should close the listener during a slow or in-progress request and check that the run carries on without an unhandled exception.